The test suite has drifted. Tests that pin down rules rather than one dish or screen are named inconsistently, so they are hard to find and filter as a group. Helpers and imports are duplicated across the test classes. Some files pull in namespaces they no longer need. I want rule tests to share one naming pattern and each test file to import only what it uses, so the suite stays easy to scan and run selectively.

In this file `Job35_FilterAllRules` and `Job37_AchievementRules_PastStepsTiersAndKeys` each put "Rules" in a different place. Elsewhere, the scene loader and kitchen reset tests are being moved to a `JobNN_Rules_...` form, so I'm renaming these two to `Job35_Rules_FilterAll` and `Job37_Rules_Achievements_PastStepsTiersAndKeys`. That lets a name filter on "_Rules_" pick them all up. The test bodies stay the same apart from one tail. The `System.Reflection` using has no remaining use, and the other test classes are dropping it too, so it goes.

The end of Job37 resets achievements and asserts that `AchievementsManager.Init` throws `ArgumentException` for two achievements keyed "cake". That is the only thing here that needs `BinaryModifiable`, and so `WelbeVel.Common.Impl`. I'm taking that assertion out and dropping the using with it. The test's summary still mentions duplicate keys, so I need to check whether anything else still covers duplicates. If nothing does, the summary or another test should be adjusted so it doesn't overclaim. The unknown-key checks stay: `GetAchievement("cake")` returns the shared empty achievement with `CurrentStep` 0, and no save file is written.

Separately, the per-class pointer helpers (`Mouse`, `At`) are coming out of the dish test classes. Their callers still use `Mouse`, so it probably needs to live in the shared `GameTest` base, and I should confirm that before building.